The code that restores and replays a saved playlist is harder to follow than it should be. The field that holds the folder playlist rows are joined to is called `wmpOldPath`, which says nothing about its role, even though it is saved to and restored from the `playlistFolder` setting. Around it are throwaway names like `x`, `searchedfile` and `zusatzfürXML`, temporaries that are only passed straight on, redundant casts, and a `FileInfo` that is built and never used. I want these parts to read plainly, with every name saying what it holds. Playlist, settings import, full-screen and file-opening behaviour must stay exactly as it is.

Today the form keeps the playlist's base folder in `wmpOldPath`. `getFiles` sets it when it fills `lbPlaylist`, the list-box setup resets it to the string "null", startup restores it from `Settings.Default.playlistFolder`, and `savesettingsetc` writes it back unless the stored value is "NONE1". The selection handler joins it with each row name to rebuild `FilesInDirectory`, then finds the clicked file with `Array.BinarySearch`. The value already has a name in the settings, so I rename the field to `playlistFolder` everywhere it is used. I keep the "null" and "NONE1" sentinels as they are, because the save and restore logic depends on them.

The selection handler has the most clutter. It builds a `FileInfo file` that nothing reads, so I drop it. In each of the three mode branches (1, 2 and 3) it computes `x` and searches twice with it, so I rename it `selectedFile`. I keep the three branches separate, each calling `openImage`, `openAudio` or `openVideo`, rather than merging them. Merging would change the shape of the code, and this pass is meant to be a rename and tidy only. Whether the order of `lbPlaylist` rows always matches the order `BinarySearch` expects still needs a separate look. I leave the search calls as they are so this pass does not mix in a behaviour change.

Several spots copy a value into an `object` local just to pass it to `Array.IndexOf` or `Array.BinarySearch`. If I pass the string directly, the compiler picks the generic overloads instead of the `Array`/`object` ones. For a string array this should give the same result. Equality still goes through `string.Equals`, and the default comparer for strings should order them the same way the non-generic one does. A path that is not in the array still gives -1 from `IndexOf` and a negative value from `BinarySearch`, and `picForward` still starts from that value after a delete. In the same spirit, the settings import reads `windowsize` and `fixedScreenPos` straight into a split array and builds the `Size` or `Point` inline, and the reused `winSize` string goes away. `getFiles` loops over `filter.Split('|')` directly, and `ExecuteParams` declares `args` in one line.

Some removals only look safe, so I check each. `onFullScreen` in `fullScreen` is always false, so the condition reduces to `isFullScreen == false` and the toggle is unchanged. The `(float)` casts on `playlistFontSize` can only go if the setting converts implicitly to `float`, which I need to confirm from the setting's type. `((byte)(0))` can become a plain constant 0, because constant ints convert to `byte`. `indexOfCurrent` only copies `ThisFileInIndex`, and nothing changes that field inside the loop that calls `next()`, so reading the field directly is equivalent. The argument `zusatzfürXML` becomes `forXML`, and its doc comment has to change with it.

Other files share this form class, so every reference to the old field and local names has to change together or the build breaks. That covers the list-box setup, `getFiles`, the save routine, the media-changed handler and the delete/open paths. Anything else in the project that touches `wmpOldPath` also has to be found and renamed.

A test should pin down that behaviour holds. Importing settings should still parse "w;h" into `windowsize` and "x;y" into `fixedScreenPos`. Restoring a saved playlist should still set `playlistFolder` from the setting. Clicking a row in each of modes 1, 2 and 3 should open the same full path and select the same index as before. Deleting an image should still move forward from the negative search result. Calling full screen twice should toggle on and then back off.